In the style-apply code, the variable that holds `db.TransactionManager` is named `ms`, which reads like "model space" and misleads anyone maintaining it. It should get a name that says what it holds, as part of a broader naming cleanup, with no change in behaviour.

Right now the apply routine takes `doc.Database` and stores `db.TransactionManager` in a local called `ms`. That local is used twice: once to start the transaction that wraps the whole loop over `m_changers`, so everything rolls back on error or cancel, and once when `StyleSelector.Open` opens each selected object for write. In AutoCAD code `ms` almost always means model space, so a reader could think the selection is being opened through a block table record. I am renaming it to `tm`. I rename rather than inline `db.TransactionManager` at both call sites so the local and both uses stay as they are.

This is a rename only, so no behaviour changes. Both references have to move together or the code won't compile. The same naming pass renames identifiers in a few other files: the template transactions, the template table and dictionary locals, `TempateDWGName`, and the selection-changed handler. Because other files are involved, I still need a full build to catch any leftover references. Probably no new test is needed. The existing style-apply and rollback behaviour should keep passing as it is.